Setting an invalid Colsep or Rowsep on a table entry that has no referrable ancestor crashes with a null reference. This happens, for example, to an entry built on its own or not yet attached to a parent. The invalid value should still be reported to the validator and still be stored. Only the message path should degrade, to just "/.../", instead of throwing. Lenient loading and editing of detached objects should not fail.

Today the Colsep and Rowsep setters run CheckTableSeparatorStringFacets. On failure they build the validator message path from GetAncestor<IAutosarReferrableObject>().ElementPath. That dereferences the ancestor without checking for null. The comment even says the setter expects the entry to sit inside a referrable object. So an entry with no such ancestor throws a NullReferenceException inside the setter, and the value is never assigned. That breaks the "report but keep" rule the comments describe. Valid values are unaffected, because the path is only built when the check fails.

The smallest fix is to use null-conditional access on ElementPath. C# string concatenation treats null as empty, so the path becomes "/.../" and the message is still submitted. I prefer this to skipping the message or adding a guard branch, since the validator still hears about the bad value. I'll reword the Colsep comment to state the fallback rather than the old precondition. The same unguarded pattern appears in sibling setters for Cols, View, TagId, WakeUpByControllerSupported and SupportInfoBit, so those get the same treatment. Other files probably need a search too. A test should create a detached entry and set an invalid Colsep and an invalid Rowsep. It should assert that no exception is thrown, that the value is stored, and that a message with path "/.../" reaches the validator.